Building the RAID options for a storage configuration field with the cRaidDP id throws a null reference when no iSCSI node data is set on the validator. That path should not crash: it should still offer RAID 5 and RAID 6, and only leave out DDP, because support for it cannot be confirmed.

In the branch for ids containing StorageControl.cRaidDP, the code reads m_validator.IscsiNodeData.IscsiDbInfo.deviceType directly and passes it to TypeCollection.get. Then it checks typeInfo.DiskpoolSupport to decide whether to add "3=DDP" to the options. The old comment says this assumes IscsiNodeData is already set. That assumption evidently does not always hold, so the method throws instead of producing the option list.

I'll guard the lookup: get the TypeInfo only when IscsiNodeData is non-null, otherwise use null, and offer DDP only when typeInfo is non-null and has DiskpoolSupport. With no node data, the options stay "1=RAID 5|2=RAID 6 (reliability focused)". Refusing DDP is the conservative default, since we cannot confirm the array supports disk pools. The same guard also covers TypeCollection.get returning null, if it ever can; that still needs a look. I'm not guarding IscsiDbInfo itself being null. Tests should check three cases: no node data gives only the two RAID options, a type with disk pool support gets DDP, and a type without it does not.